The installer, supervisor and user passwords of older units are written into the program, so every installation shares the same numbers and nobody can change them without a rebuild. Each installation should set its own fixed passwords in the application's configuration, including the separate pair for Easy units. When a password is not configured, it should not exist. Entering 0, or entering any of the old numbers, must then give no access level.

Today the device class starts PasswordInstallatore, PasswordSupervisor and PasswordUtente from literals, and Easy overrides the first two with its own literals. After the challenge, the password check converts the input to an int and compares it against those three fields. I am moving all five values into application-scoped settings that default to 0. Zero then means "not set", so the comparison also requires j != 0. Without that guard, typing 0 would match every unset password and grant supervisor. I am using the settings file rather than some other store because the project already has a Properties.Settings class, and an installation can edit the exe's config to set these values.

The form tests probably relied on 25010 and 12001. The test host reads its own config, not GalveDex.exe.config. Application-scoped settings only have getters, so a static constructor reaches the Settings default instance by reflection and writes 4321 and 8765 through its indexer. The tests that logged in with the old numbers now use those values. Where one test already queued an answer for a file dialog, it now enters 25010 first and asserts that btnSendScreen stays hidden, then enters 4321 to reach installer level. That pins down that the old fixed number no longer grants anything. A test for entering 0 with nothing configured would be worth adding. The Easy pair has no test coverage here and still needs a look.